The RFID verification code carries leftover noise that makes it harder to read. It has a redundant reset of iMilliSeconds that is already initialised, a catch variable awkwardly named exception1, and a closing region label ("Properties") that doesn't match the PROTECTED / INTERNAL section it ends. Tidy these up without changing behaviour.

In this file, iMilliSeconds is declared as 0 just before the try block, and then it is set to 0 again as the first statement inside the try. That second assignment does nothing, so I can drop it. The comment after it stays accurate: with no timeout the wait value is 0, WaitAny returns at once, and the 10 ms TerminateEvent wait paces the loop. The outer catch in the innermost loop names its variable exception1. Renaming it to exception changes nothing at runtime, because it is used only in the LogMessage.LogError call, and the message text "Innerest loop" stays as it is. The final #endregion label says "Properties", but the section it closes is the PROTECTED / INTERNAL one. Region labels are only comments to the compiler, so correcting it is cosmetic.

This is part of a wider naming cleanup in the same namespace, for example renaming AWCTag_ to _AWCTag and _appFilePath to _dataFolder. None of it should change behaviour. No new test is needed. The existing loop behaviour, including its timeout and terminate handling and its logging, should stay the same, and a build check is enough.